Two test files in the POS test suite carry many using directives for CALVILIO.POS namespaces that nothing in them references any more. The clutter hides what each test actually depends on and produces unused-using warnings. Only the imports each file truly needs should remain.

The first test file imports message and DTO namespaces from Bus.Common, Mailing, BusinessDay, Catalogue messages, Tickets DTOs and messages, plus Common.Delivery and Common.Ordering. Its remaining imports are the Catalogue DTOs, the SystemManagement DTOs and messages, MimeKit and Xunit, along with the System namespaces. The others are probably leftovers from tests that have since moved elsewhere. The second test file has a similar pile. It needs only Tickets.Messages, Common.Ordering, Common.Restaurant and Xunit, so System, System.Linq and the rest can go.

I am only pruning directives and leaving code alone. I drop what no type or extension method uses. I keep anything still referenced, such as MimeKit types or LINQ in the first file. System.Linq is the directive I need to watch, because extension methods fail only at compile time. The build is the check here. After that, the existing tests should still compile and pass unchanged. No new test is needed, since behaviour does not change.